Every read of `GDSUtil.gdsVO` deserializes the whole "gds" JObject from the data store into a fresh `GDS_VO`. That is wasteful when many helpers read it repeatedly. It should be parsed once per stored value and reused until the store holds a new value.

Right now the `gdsVO` getter calls `gds?.ToObject<GDS_VO>()` on every access, and `gds` itself fetches the "gds" entry from `Facade.Instance.dataStoreManager`. Each call to something like `gds_GetLevelMaxCard` probably goes through `gdsVO`, so the full object tree is rebuilt every time even though the underlying JObject rarely changes. Only a new reply that sets the store replaces it.

I'll keep two static fields: the JObject last parsed and the `GDS_VO` built from it. The getter compares the current root to the saved one by reference and re-parses only when they differ or nothing is cached yet. Reference identity is the right key. A replaced store value is a new JObject, while hashing or deep comparison would cost about as much as parsing. If `gds` is null, the fallback still yields an empty `GDS_VO`, and it stays cached until a non-null root shows up.

One caveat: callers now share one instance, so any caller that mutates the returned object would affect the others. That needs a look. So does in-place mutation of the stored JObject, which the cache would miss. A test should check that two reads with the same store value return the same instance, and that setting a new "gds" value yields a freshly parsed one.